The fullscreen shortcut code in MainWindow has to keep working against the keybinding store's updated gesture shape. At present it reads the gesture's members under old names, which probably no longer exist. Both the key-press match and the displayed shortcut text must keep their current behaviour. That means an unbound key still never matches, and the text still falls back to "F11".

MatchesFullscreenGesture and FullscreenGestureText both call KeybindingStore.GetGesture("window.fullscreen") and read the result's Modifiers and Key. The store's gesture is probably now returned as a lightweight value with lowercase members, mods and key. The same cleanup is going on around the sync triggers, with other MainWindow parts moving to new helper names like SaveGamesAsync and GetXboxAuth. So these two methods need to read gesture.mods and gesture.key instead. I am only updating member access, not adding an adapter or wrapper type. A shim would keep the old names alive in one place while the rest of the codebase moves on.

The logic stays as it is. A bind of Key.None returns false before any modifier check, so the fullscreen key can still be turned off. The display text still returns "F11" when nothing is bound. Otherwise it still builds the text from KeyGestureText.Describe and upper-cases it. Any other callers of GetGesture probably need the same rename, so I still need to look for them. A test should cover the unbound case, a match on the default binding, and the fallback and describe text.